PartialSafetyFactor's getValues and setValues are still tied to SellaVia.Common.IModel. The other model classes (LoadsSc, LoadsCase4To6) are being moved onto the narrower IMap contract for dictionary snapshots. This one should match, so that the shared get/set mechanism treats every model the same way and the build stays consistent.

PartialSafetyFactor is abstract and requires SetDefaultValues. Today its overridable getValues and setValues satisfy SellaVia.Common.IModel.getValues and setValues. getValues first removes, then re-adds, a single entry keyed on the base type name plus "._DefaultValues", so every subclass shares that one key. setValues reads the entry back only if it is there. The surrounding classes now declare their dictionary methods against IMap, so this class should point its Implements clauses at IMap.getValues and IMap.setValues. The method bodies stay as they are.

I keep the signatures unchanged, since the parameters already match, and I do not touch the key logic. Subclasses override these methods, so they should keep compiling without any change. What still needs a look is the class header. Its Implements list probably has to include IMap, or an interface that inherits it, for the clauses to resolve. I also need to check that nothing casts PartialSafetyFactor to IModel expecting these members. A test should put a subclass through getValues then setValues and confirm that _DefaultValues comes back under the base-type key, and that a dictionary without the key leaves the field unchanged.